The image helper code has accumulated needless clutter. The byte-copy loop in the bitmap conversion writes every pixel four times over, and the resize routine is full of redundant float casts. Similar noise runs through the color picker, the value slider and the particle rendering code. The code should be tidied so it is easier to read and does less pointless work, with identical output.

In the routine that copies the data[x, y, c] array into arr_byte, the per-pixel body sits inside a loop over s from 0 to 3. The loop never uses s, so it recomputes p = y * stride + x * 4 and writes the same R, G, B, A bytes four times. Dropping that loop gives the same buffer with a quarter of the work. In the nearest-neighbour resize, ox and oy are computed with casts on every operand. Casting x to float alone already makes the division and the multiply by org.Width float arithmetic, so the other casts can go.

I am checking that evaluation order stays left-to-right. (float)x / width * org.Width must still divide first and multiply second, so ox and oy keep the same float values before truncation. The same care applies to the other files. There I drop double casts only where another operand already forces floating point, for example 255.0 literals or a single leading cast. In a few places I fold in temporaries that are used only once, and remove a Bitmap allocation that is overwritten straight away. A sensible test converts and resizes a known image before and after the cleanup and compares the bytes.